When an instrument connects or disconnects, clients that use the legacy SignalR hub (the InstrumentManagerProxy clients) are never told. They go on showing stale connection state. They should receive a ConnectionChangedEvent that carries the instrument's identity and its current connection status.

Right now InstrumentDriverOnConnectionChanged only calls InstrumentsUpdated(). That probably refreshes the newer clients, but nothing reaches the legacy hub, so proxy clients never hear of the change. I plan to broadcast through the existing Helpers.SignalRLegacyHelper, which I expect turns the broadcast into the ConnectionChangedEvent those clients listen for. I'm keeping the InstrumentsUpdated() call and adding the broadcast after it. Putting the broadcast in this handler means every driver's connection event goes through it, so I don't need to touch each driver.

The payload is a JsonInstrument, so I need the DataEntities namespace imported. It is filled from e.Instrument: ConnectionType, Id, Name as DisplayName, SerialNumber and IsConnected. InstrumentType comes from e.InstrumentDriver.InstrumentType.GetNameString(). I only broadcast when e.Instrument is not null. I'm assuming e.InstrumentDriver is always set, though I should check that. A test should raise the event with and without an instrument and assert that exactly one legacy broadcast is sent with an instrument and none without, with the fields mapped correctly.